The export code in the DravoTor data-processing partial class no longer builds against the current Common library, and the same problem appears in several sibling export files. Some of the names it uses have moved or been renamed in the shared code. This includes the "no period" table type and the Unit helpers, and several namespaces it imports no longer resolve. The export needs to compile again with its behaviour unchanged:

- Step and step-set tables are named per period only when a period is configured.
- Channels with a default work type are still skipped for modify-count checks.
- End times are formatted as before.

Today this part of DataProcess builds step and step-set table names in two ways. With AutoCreateTable on and the table type set to something other than the "no type" value, it adds a date suffix from ExportEnum.DateTimeToStr. It compares that type against ExportEnum.TableType.NoType. It also imports Common.Unit as a namespace, along with a set of other namespaces: Common.Serve, the web reference, DBControl, Common.BTSCore, the graph and test-record namespaces, KvDataPairEncrypt, and a DataType alias. It compares the tracked channel's WorkType directly to default(WorkType.type). It calls this.ToAbsTimeStr when it formats the end time.

Against the current Common library none of that lines up. Common.Unit is now a class, so it has to be brought in with using static. The "unset" table type is now ExportEnum.TableType.Undefine rather than NoType. The sibling files use other old spellings (TableType.None, TimeType.None, TimeLoopType.None, ExportTableType.None), and those all move to the same Undefine value. ToAbsTimeStr probably now arrives as a static member through the using static, so it can't be called through this. I will call it unqualified, which keeps the call the same while letting it resolve. The WorkType stored in _dicTestDataChlInfo is probably a uint now, so I cast default(WorkType.type) to uint. The default is zero either way, so the test still means "work type is not the default".

I'm updating the names in place rather than adding shims such as a NoType alias or an instance wrapper for ToAbsTimeStr. The other export files are being brought to Undefine in the same pass, and one spelling across all of them is easier to follow than several aliases. The unused or unresolvable imports I simply drop. Keeping them would only keep the build broken, and nothing in this file needs them once Common.Unit comes in statically. I need to check that dropping Common.Serve, DBControl and the graph namespaces doesn't leave some type in the unseen parts of the file unresolved. If anything there depended on the DataType alias, it now has to name its type explicitly.

On edge cases, the start-time path in the step-set export still falls back to DateTime.MinValue when parsing fails, and the suffix is built from that; I'm not touching it. The duplicated ContainsKey check in the modify-count condition still evaluates the same way and is outside the scope of this fix. The sibling files also need their GetUnitType result typed as Common.Unit.type, and their aux temperature cast to short. The rest of the project still needs a pass for any other leftover NoType or None references.

A test should pin down several behaviours:

- With AutoCreateTable on and the step table type Undefine, the table name is just StepTableName.
- With a real period type, the name carries the date suffix from the step's start time.
- A tracked channel whose WorkType is zero never triggers MySql.GetModifyCount.
- The end-time string from the last NDC point matches the previous formatting for a given unit index.